When the Carrier shown by CarrierVisualizer is replaced with a different carrier, the control keeps drawing the old carrier's inputs and wells until it is resized. Assigning a new Carrier should make the next render show the new layout, so the display never shows stale data.

The visualizer caches its scaled geometry and rebuilds it during render only when a flag says so. Today that flag is set only after a size change. CarrierProperty is registered with AffectsRender, so setting a new Carrier does trigger a render. But the flag is still false, so the render just replays the cached geometry built for the previous carrier. The fix is to set needsRebuild whenever the Carrier changes. A static property-changed callback on the metadata does that, and the existing render path then picks up the flag. I prefer this to rebuilding geometry eagerly in the setter because the CLR setter is bypassed by bindings and styles, and because rebuilding stays lazy and tied to the actual size at render time.

Setting Carrier to null also raises the flag, so the render logic probably needs to handle a null carrier when it rebuilds; I should check that. Changes inside the same Carrier instance are still not detected; that is a separate concern. I also update the class summary to say carrier changes trigger a rebuild. A test should set one carrier, render it, assign a carrier with a different input layout without resizing, and check that the drawn geometry matches the new carrier.